Winning a boss fight currently pays nothing: whatever gold the player earned during the fight is wiped at the win, so only the boss star is recorded. Boss wins should keep the gold earned, like other wins, while still awarding the difficulty star.

In the win branch for boss mode, the code sets GameManager.goldMake to 0 before it updates the "StarBoss" + levelScene preference. The star is raised to difficultLevelBoss only when the stored value is lower. I'll drop the zeroing and keep the star logic and its comment about 1 easy, 2 medium, 3 hard. I won't move the gold payout into the star check, because gold and stars are separate rewards. Anything that reads goldMake after a boss win, such as the end-of-level double-gold offer or the gold view, probably now gets a non-zero amount. That needs a look to confirm it pays out once and not twice.

While I'm in this file, I'll switch the crystal-drop cap lookup from System.Math.Min to Mathf.Min. Both take ints, so the index into maxValueCr stays the same. When levelScene / 4 is 0, that index is still -1, which needs a separate look. A test should win a boss on each difficulty and check two things: goldMake keeps the earned gold, and StarBoss only ever rises.